When no MessageItem is set, the preview list TopItems can end up holding a null entry. This happens when a refresh finds nothing to show and again after a reset. Anything that walks or renders the preview then sees a null item. The preview should stay empty when there is no notice, and the height computation should still behave correctly.

Right now, two code paths fill TopItems with MessageItem whenever TopItems is empty. One comes right after the loop that fills TopItems from the items. The other is the reset branch, which clears TopItems and then adds the notice. Neither path checks whether MessageItem exists. The existing comment even admits this can add a null entry. The height getter also calls TopItems.Contains((T)MessageItem) without first checking for null. With a null notice, that call tests whether a null sits in the list, and that only happens because of the same bug.

The narrow fix is to add the notice only when MessageItem is non-null, at both insertion points. The height getter should return 358 for the notice case only when a real notice is present, and otherwise fall back to the Items.Count == 0 check. I keep the existing behaviour when a notice is set. Tests should cover three things. A refresh with no items and no MessageItem leaves TopItems empty, and the same holds after a reset. The height is still 358 when Items is empty, and also when the notice is set and shown.